Transposing a score that has guitar chord symbols goes wrong when the new chord name is longer than the old one. For example, Cm7 up a tone is Dm7, and a further semitone on that stave gives Ebm7. The longer name does not fit in the chord's slot and overwrites what follows it. The score can then be corrupted, or walking it may never end. Transposition should give the right, longer chord name and leave the rest of the score intact. The test suite should also cover stave data word 2, formats, and bar reset and kerning.

When a stave is transposed, the guitar chord code works out the new root from the interval. It takes the result mod 12, with the +1200 keeping the mod non-negative. It then writes the new chord value with PutInteger at pos + 2 and the new name with PutString at pos + 3. Nothing checks that the name fits the space the item already has. The existing test moves C to D and then D to Eb, which are all short names, so the test never hits the problem.

I read byte 3 of the item's first word as the item's length in words. The name is packed four characters to a word, including a terminator, so it needs (Len + 4) >> 2 words. A name up to three characters, such as "Cm7" or "Dm7", fits in one word. "Ebm7" needs two. So I work out j as 3 plus the words the new name needs, minus the current item length. If j is positive, I open j words at pos + 3 with MoveData. I add j to the slot length at ptr + 1 and to the item's length byte by adding j << 24 to the word at pos. I also move eptr on by j so the end of the score stays right. Only after that do I write the name. When j is zero or less, the name already fits and nothing moves.

The code itself suggests another route: delete the chord and insert it again through InsertGuitarChord, which already sizes the item. I would rather not do that in the middle of a transpose loop, because it would shift pointers the loop is still using. Growing in place keeps pos and ptr valid for the rest of the pass. The header updates have to happen in exactly this order, and I still need to check that nothing else holds a pointer past pos that would need shifting.

For the test, I change the chord to GuitarChords(0, 3), which is "Cm7". The whole-score transpose then gives "Dm7", which still fits, and the stave transpose gives "Ebm7", which does not. The notes and key signatures are asserted as before. A bad slot length can make slot walking loop forever, and that would hang the test run. So I run the stave transpose through a small helper called Within. It runs the job on a background thread and waits for it with a 30-second Join. It fails with "The job did not end" if the join times out. If the job itself throws, it rethrows that exception wrapped as "The job failed".

While I am in this file, I am filling gaps in coverage. The stave data test now also sets stdata2 and checks it through GetStaveData2. I still need to confirm that PutStaveData really stores word 2. A new job 9 test covers formats: creating one, reading its margins, the page count held in byte 1 of the paragraph word, the option word, and reformatting a system. It also checks that RemoveSystem returns 15 and leaves no formats. To count repaints, it opens two canvases and counts their Invalidated events, and it closes them and resets Canvas in a Finally block.

Another new test covers bar operations. ResetBar should report too many notes on stave 1. KernBar should remove the empty slot left behind when a chord is inserted and then deleted. ResetScore should restore the plain beats and clear the report text. These tests pin down behaviour I am not otherwise changing.